When the Daydream controller is active, the laser and its hit effect sometimes end at whatever the player's head is looking at instead of where the controller's own ray lands. Looking at a wall while pointing the wand elsewhere puts the laser's end on the wall. The laser should end only where its own ray hits. Gaze detection from the camera should keep working as it does now.

Separately, the fill bar shown while dwelling on a movable block is never placed for that block, though teleporters get theirs. Both should give correct visual feedback.

Update casts three rays in a row: from RaySourceTransform, from platformSourceTransform, and last from the camera. All three write into the shared Hit field. The camera block also sets hitBlocked to true whenever it hits anything. The next frame's laser drawing reads hitBlocked and ends the line at Hit.point. Because the camera cast runs last, it wins. Whenever the head's ray hits something, the laser is treated as blocked and its end snaps to the gaze point, even when the controller's ray passes through that layer or misses entirely.

The cause is the shared state, not the order of the casts. I could move the camera cast earlier, or save Hit and restore it afterwards. Both keep the coupling and are easy to break again. I'll give the camera cast its own local RaycastHit, cameraHit, and drop the hitBlocked assignment from that block. Then only the platform ray decides where the laser ends, which is what the field's comment should say, and the header comment should say that all but the camera cast write Hit. The gaze path needs nothing from Hit after the cast. It only needs the collider and point for GetComponent, ObjectInView and UpdateHitPosition, so a local hit is enough.

I have to switch every reference to Hit inside the camera block to cameraHit, including the DrawLine and every ObjectInView and UpdateHitPosition call in the teleporter-distance branch and the re-hover branch. If one call still reads Hit, it quietly feeds the platform ray's point to a gaze-hovered object. I'll check the part of the block between the cast and the teleporter branch for any remaining uses as well.

On edge cases: when the controller is off, the pointer is the head camera. The laser path probably still gets its blocked state from the platform cast there, so the line's end should not change for gaze users. I'll confirm that nothing else relied on the camera setting hitBlocked. When the platform ray misses, hitBlocked is no longer forced true by the camera, so the laser should be drawn unblocked. That is the intended result.

The fill bar code sits in the same file. It casts HitedObject to TeleportPointScript, but movableBlockGO is hard-coded to null, so the movable-block placement branch can never run. Casting HitedObject as MovableBlockScript, the same way as the teleporter, brings that branch back. Other files get related fixes at the same time: the MovableBlockScript suspension coroutine is now stored so that it can actually be stopped, and UIButtonBase zooms with its own manager's settings. None of those needs anything more from this file.

A test should pin down the separation. With the controller on, it puts a wall on layer 8 and sets IgnoredLayers to that layer alone, so the laser's ray passes the wall while the head's ray stops at it. It then looks at the wall and clicks. The laser's HitEffect must not move to the wall and should stay at the origin. Before the fix, the camera's hit would have set hitBlocked and Hit, and pulled the laser's end onto the wall.